On the main screen, when a check-in timer's countdown reaches zero, the countdown banner disappears but the passive-alarm button stays greyed out and cannot be tapped, so the user cannot start a new timer. Also, checking a fired alarm crashes when the server gives no answer, for example after the phone's token has expired, or when no timer is stored locally. The button should work again after the countdown ends, and a missing answer or missing local timer should leave the stored alarm untouched instead of crashing.

When the countdown hits zero, the UI callback hides layoutNotification and calls LoadTriggeredPassiveAlarm, but nothing undoes the disabled state and reduced alpha of btnPassiveAlarm. The button therefore stays locked. The fix belongs right there: set Enabled back to true and Alpha back to 1f before checking for a fired alarm. I do that in the countdown callback rather than inside LoadTriggeredPassiveAlarm, because that method probably runs from other paths too, and re-enabling belongs to the end of the countdown.

In LoadTriggeredPassiveAlarm, the code reads updatedAlarm.WasTerminated directly. If the service returns null because the call failed or the token expired, this throws. I guard it so that without an answer the stored alarm stays as it is. Inside the terminated branch, LocalDatabase.GetCurrentPassiveAlarmAsync can return null when nothing is stored, and both setting Enabled and comparing Id would crash. I set Enabled only when a local timer exists and compare with a null-conditional Id. Then a missing local timer falls into the else branch, where only the server copy is disabled and the local fired alarm is kept. That is the same result as for a different timer, so I extend that comment.

The confirmation screen's send button gets a similar re-enable in its own file. Tests should pin down two things. After a one-minute countdown the button shows as disabled and then, once the countdown ends, as enabled. After the server clock is advanced so the token expires, starting a timer is refused, the details screen stays open, and no error appears.